The result and game screens identify players and match outcomes with bare numbers: 1 for the local player, 4 for the multiplayer opponent, 0 for a draw and 1 for a win. These are hard to read and easy to mix up. Use named values instead, without changing what any screen shows.

In the Korean multiplayer result screen, `getTotalScore(1)` gives my total and `getTotalScore(4)` gives the enemy's. `isWin == 0` picks the draw branch and `isWin == 1` picks the win branch. Nothing says that 4 is the multiplayer opponent's slot, while offline play uses 2. `isWin` being 1 and `currentPlayer` being 1 mean different things, so a reader can't tell them apart. The same literals appear in `Game`, `ResultOfflineManager`, `ResultMultiManager` and `GameoverPopup`, so I'm replacing them everywhere with shared constants on `Def`: `PLAYER_1`, `PLAYER_2`, `PLAYER_MULTI`, `DRAW` and `WIN`. Per-class enums would split the vocabulary across files.

This is a pure rename, so each constant must equal the literal it replaces. That means 1, 2 and 4 for the player slots, 0 for `DRAW` and 1 for `WIN`. I'll leave the sign checks `isWin > 0` and `isWin < 0` as they are, since they read fine. A test should check that draw, win and loss produce the same text, colours, sounds and scores as before.